When a wagon game resumes after a long gap, the catch-up ticks can crash. The crash happens when a part-timer is cooking, a crepe on a plate is complete, and no customer has ordered it. The restart should get through those ticks and leave the game running with the saved main area. Players who come back after time away lose their session over this.

Today `ParttimeManager.IsEatOK()` takes no argument. It counts staff through `instance.data.store_data[(int)instance.data.main_area].visit_parttimer`. That works while there is a current area. During the catch-up ticks on restart there is none, so `main_area` is probably not a valid store index and the lookup fails. The cook is weighing a spare crepe from a specific area, though, in the `0 == order` branch of ParttimeManager and in FieldCooking. Both callers already know that area. I'll pass the area into `IsEatOK` and index `store_data` by it. I'm doing this instead of guarding `main_area` or falling back to a default, because the eat chance should depend on the staff of the store that owns the crepe.

All three call sites need the argument: the order branch in ParttimeManager, the no-customer branch in FieldCooking, and `EatOrWork`. The FieldCooking no-customer branch still checks `CustomerManager.CountCustomer( data.main_area )`. That probably deserves a look, but it is outside this fix. The test hires a cook at HARVEST and marks plate 0's crepe COMPLETE. It sets Lifework achievement 2 and rewinds `system_time` by an hour before saving. After `Restart()` it asserts that `main_area` is still HARVEST and that `Manager.IsRunning()` is true.